In the hero camp, a mouse pick over overlapping map objects does not always return the one nearest the camera. The code takes the first RaycastAll hit in array order, and that order is not sorted by distance. The nearest matching object behind the cursor should always win, so picking is predictable and matches what the player sees.

GetFromRaycast<T> walks the RaycastHit array from RaycastAll and returns the first hit whose parent chain holds T. It also writes that hit's point into hitPoint. RaycastAll gives no distance order, so when several hits carry a MapObject, topMostObject is whichever comes first in the array, not the nearest. The comment at the call site even admits this. The fix is to sort allHits by distance before the loop, so the first match is the closest. The no-match behaviour stays the same: null is returned and hitPoint is left at float.MaxValue. PlayerInput's GetFromRaycast gets the same sort, so both pickers behave alike.

Sorting in place changes the caller's array. Any later use of allHits in this class will then see it in distance order. That is probably harmless, but it needs a look. Hits with equal distances may still resolve in any order. A test should raycast through two stacked MapObjects, with the farther one first in the array, and check that the nearer one and its point are returned.